In RandomSound, the variable holding the random wait before the clip replays is called `shouldPlay`. That name suggests a yes/no flag, but the value is a number of seconds. Rename it so its purpose is obvious, without changing how the sound behaves.

In `Start`, the coroutine picks `Random.Range(0, 20)` into `shouldPlay` and loops forever. Each pass waits that many seconds. If the AudioSource isn't playing and the `IsFxOff` pref is false, it plays the clip and draws a new value. The name reads like a boolean or a chance to play, yet the value only ever goes into `WaitForSeconds`. So it is really a delay. I'll call it `playDelay`, which is in line with the clearer names I'm giving similar variables elsewhere, like `tmpTime` in SoundOffset and `levelIndex` in UIMenu.

This is a rename only. The range, the reroll after each play and the `IsFxOff` branches stay exactly as they are. I could also turn it into a float or cache the AudioSource, but that would change behaviour or widen the scope, so I'll leave both alone. The variable is local to the coroutine, so nothing outside needs updating. No new test is needed beyond checking that it still compiles and the sound still plays at random intervals.